The parallelogram UI component's enum values use inconsistent naming. The direction option is called X rather than something that reads as an orientation, and the power type uses all-caps LEFT while the other options, such as LeftSlope, use PascalCase. Rename them so the choices read clearly and consistently in code and in the inspector, without changing how the shape is drawn.

Right now the mesh-building code compares this.direction against eParallelogramDirection.X to choose between the horizontal path and the vertical path. The horizontal path converts m_slopeWidth into UV units with rateX, and the vertical path uses rateY. In both paths it checks this.powerType == eParallelogramPowerType.LEFT to decide whether the shape is anchored at the left edge (rect.x) or at rect.z. Those names sit beside eParallelogramSlope.LeftSlope and RightSlope, which use PascalCase, so the two styles clash. I'm renaming X to Horizontal and LEFT to Left in the enum declarations, which are probably in another file, and then updating every comparison. The geometry itself does not change.

Renaming enum members can change how existing serialized data is read. Unity normally stores enums by their integer value, so the declaration order has to stay the same, and I'll leave the numeric values alone. I still need to look at any other code or prefabs that refer to these members by name. A test should confirm that the vertices produced for each direction and power type combination match what they were before the rename.